Several source files in the DungeonStalker2FREE game carry `using` directives for Sylelin.Phone.XNA.Game namespaces they no longer reference, such as Maps.Generators, Decals and RPG.Loot.Generators. These imports should be cleaned up so each file's dependencies are accurate and the build stays tidy.

This file imports Sylelin.Phone.XNA.Game.Maps.Generators, Sylelin.Phone.XNA.Game.Decals and Sylelin.Phone.XNA.Game.RPG.Loot.Generators. Probably nothing here uses types from them any more, so they add noise, suggest couplings that don't exist, and stop us from freely moving or deleting those namespaces. The Decals and Loot.Generators imports also sit after the DungeonStalker2FREE.Core import, apart from the other Sylelin imports, which makes it look like they were added ad hoc. I'll drop all three and leave the remaining imports in place.

Before removing each one, I still need to check that no type in this file resolves through it. Extension methods are the main risk, because an import can be needed even when no type name from it appears. A clean compile is the real test here, since no behaviour changes. The same cleanup applies in sibling files, which drop imports such as Media, Renderers, Rendering, Animation and Dialogues. One of them also switches a loop bound from Parent.Tiles.Count to Parent.Tiles.Length, so Tiles is probably now an array. That means any other Tiles.Count usages still need a look.